The tutorial's character selections live on a DataTutorial instance, so each place that creates one gets its own empty copy and a pick made on one screen is lost on the next. I want one shared store of the tutorial's per-slot character IDs that every screen reads and writes.

Right now DataTutorial has instance properties SelectCharaIdList, Slot2_CharaId, Slot3_CharaId and Slot4_CharaId. Its constructor sets up the dictionary, whose keys are slot numbers 1 to 3. Any code holding a different instance sees a fresh, empty state. The simplest fix is to make all four properties static and turn the constructor into a static constructor. That way the dictionary is built once, on first use of the type, and every caller shares it. I'm choosing this over passing one instance around, since the properties are already plain data with no behaviour.

Callers that write new DataTutorial() and then read or set the properties through that object will no longer compile. They have to use DataTutorial.SelectCharaIdList and the rest directly, so I still need to look for every such use. The state now lasts for the whole process. A restarted tutorial probably needs an explicit reset, because re-running the constructor can't clear it anymore. A test should set a slot's ID from one call site and read the same value from another.